The group lookup classes carry names that no longer describe what they hold. The out parameter of TryGetGruppe is called "gruppenRow", though it returns a SelectedGroupInfo and not a data row. The base class also has a misspelled separator field and fields whose names hide their contents. Rename these across the abstract base and its overrides so the code reads correctly, with no change in behaviour.

In this override, TryGetGruppe asks the base implementation once for each single target. It returns false and nulls the out value as soon as any one target has no group. Otherwise it folds the results into one SelectedGroupInfo. That combined value keeps the first Id, joins the Beschreibung texts with Environment.NewLine, and ORs IsMessageGruppe. The out parameter is named gruppenRow, which suggests a DataRow, but it is a SelectedGroupInfo built from one. I am renaming it to gruppe to match the local variable name already used in Aktualisieren. It has to change in the abstract declaration, in the base-derived override that picks the row, and here, so the signatures read the same. Keeping the old name would only carry the confusion forward.

The base class gets the same cleanup at the same time. StringSeperator becomes StringSeparator, the two description fields become _gruppenBeschreibung and _zielScheinNamen, and _gruppenLookup becomes _scheinNamen. Every use of these names has to follow, and any other subclasses probably need a check too. The logic stays exactly as it is, including the empty-target case where the override returns false. Existing tests for the combined Beschreibung and the failure path should still pass without edits.